The test scene's bubble factory keeps camera billboards on its golden and current bubble markers. These markers are not camera icons, and their billboards look for a node sync above them that is not there. Placing and reopening furnished floors should log no exceptions.

Right now the scene setup creates the BubbleFactory and drops the return value. Its GoldenBubble and CurrentBubbleMarker come with a CameraBillboard child. That billboard is the camera feed display, and it probably searches its parents for a node sync. The two markers sit in the scene itself, not under any node, so the search probably fails and logs an exception. The new test counts every exception logged while tools place assets and the floor reopens from its card, so this noise would make it fail.

The markers only need to mark bubbles, so I keep the factory reference and destroy each marker's CameraBillboard GameObject with DestroyImmediate at setup time. That way the billboard never runs its lookup. I don't want to guard the billboard's lookup, because real camera icons do have a sync above them and should keep failing loudly when they don't. The placement-and-reopen test should pass with an empty exception list.